Swapping the Events collection on a TimeBar leaves the control subscribed to the old collection. Detaching by method group never removes the lambda that was attached, so later changes to a discarded collection still trigger updates on the TimeBar and keep it referenced. Replacing the collection should fully disconnect the old one, so that only the current collection drives the control.

In the Events property-changed callback, the old collection is detached with the static Events_CollectionChanged method group. The new collection is attached with a fresh lambda that forwards to Events_CollectionChanged with the TimeBar as the sender. Those two delegates are never equal, so the removal does nothing. Each collection the property ever held keeps a live handler pointing at this TimeBar. The lambda itself is needed, because the collection passes itself as the sender and the static handler expects the TimeBar.

My fix is to keep the lambda in an instance field, m_eventsChangedHandler, on the TimeBar. I detach that exact delegate from the old collection, then build a new one and attach it to the new collection. If the field is still null when the old value is non-null, removing a null delegate is harmless. I'll also update the explanatory comment. The LayerBar has the same bug for both Events and Layers, so it gets matching fields and the same change. A test should set one collection, replace it with a second, then modify the first and check that the TimeBar does not react, while changes to the second still do.